The RTD sensor-type parameter should be usable from shared Flex code, not just the PTxx plugin. Today its key interface and constructor don't match the shared model or the other long-parameter decorators. Shared code needs to look it up by a common interface, and the parameter builder needs to construct it like the others.

Right now `RtdSensorTypeParameter` wraps an `ILongParameter` and implements an `IRtdSensorTypeParameter` that the plugin provides. That interface now moves into the shared Flex parameter interfaces namespace. The documented interface there derives from `ILongParameter`, so the class needs that namespace imported. The PTxx Flex left-pane group and `RtdBaseValueParameter` pick up the same import. I need to make sure no plugin-local copy of the interface is left behind. Otherwise the name is ambiguous, or the device model ends up keyed on two different types.

The constructor currently accepts the interface. `SwitchDampingParameter` and `Ssc1OutputLogicParameter` accept a concrete `LongParameter` and pass it to their base. I'm aligning with that shape instead of keeping the interface parameter, because `LongParameterBuilder<T>` probably creates decorators from a concrete `LongParameter`. I still need to check that `LongParameterDecoratorBase` accepts a `LongParameter`, and whether any caller passes something that is only an `ILongParameter`. A test should pin down two things: the builder yields a `RtdSensorTypeParameter`, and a device-model lookup by `IRtdSensorTypeParameter` resolves to it.